Log downloads break in several ways that leave users without their files. When an earlier run left a partial file of the wrong size and its ".old" copy already exists, the new download fails because the old copy is in the way. Resuming a file past 2 GB asks the server for the wrong offset. A cancelled or failed transfer leaves its connection open. An item queued a second time while its first download still runs throws instead of letting the first one finish. All four cases should end with the correct file on disk.

At present, when a saved file exists with a size other than `targetSize`, `resumeableDownload` renames it to `sfn + ".old"` with `File.Move`. The code comment already admits that the move fails if a ".old" file is left from an earlier run. I want the new rename to replace that leftover, so I delete `sfn + ".old"` first. `File.Delete` does nothing when the file is missing, so this needs no existence check. A test should start with a wrong-size file and a stale ".old" file. It should check that the download completes with the server's content and that ".old" holds the replaced bytes, not the stale ones.

The range request casts `pos` to int. Offsets past 2 GB therefore wrap, which the comment also notes. `AddRange` accepts a long, so passing `pos` directly removes that limit.

In the catch block, only `fs` is closed today. The response stream is a local declared inside the try, so the catch cannot reach it, and a cancel or failed read leaves the connection held. I move `stream` up to method scope, starting as null, and close it in the catch when it is set.

Finally, when an item is queued again while its first download still holds `sfnTemp` or `sfn` open, file access throws an `IOException`. I wrap the call to `resumeableDownload` in the caller and swallow `IOException` there, so the first download carries on. I catch only that exception type so that other failures still surface.